Importing assays from an Excel workbook keeps every row of a sheet's summary section, even when the property name is one the program does not know, such as a stray "Moon Dust" line. Such rows then travel on with the assay's summary data as if they were real properties. Only properties that the program recognises and that may be taken from a file should remain in the imported summary table. Everything else about the import should be unaffected: the pure-component and distillation sections, the per-sheet logging of label failures, and the table naming.

Right now, when a sheet's summary section is read, the summary table comes straight from `input.GetDataTable()`. It is named after the assay name in B1 and gets the loading-systems extended property, but its rows are never checked. Whatever names sit in the first column of that section end up as rows in the returned table. The tests build the reader with a bare `new UnityContainer()`, so nothing in their setup says which properties are known. The fixture workbook's summary holds only "API Gravity" and "Distillate DMM Penetration", which is why nothing has caught this.

The fix is to filter right after the table is read. I walk a snapshot of the rows from `Select()`, not `Rows` itself, because removing from a collection while enumerating it would throw. Any row whose first cell does not pass the check for whether the property may be added to the input summary gets dropped. I could instead leave the reader alone and filter later, when the assay is built. But `GetAssaysFromExcel` returns the tables directly, and anything consuming them, including the tests, would still see the unknown rows. Filtering at read time means the result already describes only what the program can use.

For the reader to know which properties exist, it probably has to resolve a property list from the container it is given. So the tests can no longer pass an empty container. I'll add a small helper that registers an `IValvariaPropertyList` holding exactly the two summary properties and leaves out "Moon Dust". The reader tests will use it, and `MakeContainer` will start from it and register the unit table and component list on top, so the assay-building test sees the same property list as the reader. The reader's constructor and the property check still need a look to confirm they resolve and use the list that way.

Edge cases: `row[0] as string` yields null when the first cell is not text. The check has to treat null as "not addable" rather than fail, which I need to verify. The new "Moon Dust" row has no unit cell, only a value, so the filter must not depend on the unit column. The known rows keep their order because only unknown ones are removed. The "Crude B" sheet that fails its labels should still be logged exactly as before.

Putting "Moon Dust" into the fixture at row 16 pushes every later section down one row. The pure-components header and the C1 and Unobtainium rows move from 17–19 to 18–20, and the distillation block moves from 21–28 to 22–29. The test that damages the "Bare" sheet has to follow: the cleared "Whole crude" caption becomes (18, 4) and the mangled "Basis" label becomes (24, 1). Otherwise it would clear or overwrite the wrong cells and test something different.

The tests should show that the summary still exposes the assay's extended properties, that its first two rows are exactly "API Gravity" and "Distillate DMM Penetration" with their units and values, and that it now has exactly two rows, so "Moon Dust" is gone. The existing pure-component and distillation assertions stay as they are. They prove that the shifted layout is still read correctly, and that filtering the summary has not disturbed the sections read after it.